In RSGrid, the static defaults for horizontal alignment, indent and margin are declared but never given values, so they stay null. Any grid that relies on them ends up with no alignment, indent or margin. Grids should fall back to real defaults: centred, zero indent, zero margin on every side. The same gap affects a related document type and should be fixed there with that type's own defaults.

Right now RSGrid declares DEFAULT_HALIGN_VALUE, DEFAULT_INDENT_VALUE and DEFAULT_MARGIN_VALUE as static readonly fields but never assigns them, so they are null. The boolean defaults, DEFAULT_AVOIDBREAKINGROWS_VALUE and DEFAULT_ADDBORDERTHICKNESS_VALUE, are constants with literal values and work. The reference-type ones cannot be const, and nothing fills them in. So when a grid falls back to a default, it probably gets null and either fails later or writes no value. The fix is to give each one an initializer: RSHAlign.createCenter(), Length.create(0.0, "pt") for the indent, and an RSMargin built from four Length.create(0.0, "%") values. I'm using initializers on the fields rather than a static constructor because they sit next to the const defaults and the factories are simple.

The related document type has the same empty fields but needs different values: left alignment, an 8.5 mm indent and a 2.4 mm margin on each side. So I'm not sharing one set of defaults between the two. Other types may have the same gap and still need a look. A test should build a grid without explicit values and check that the alignment is centre, the indent is 0 pt and all four margins are 0 %, and that none of them is null.